When a company is set up, the default masters this file builds are all queued against the log database instead of the company's live data. That covers taxes, leave and receipt types, the POS counter, the cash customer and party, units, departments, brands, categories, stages, states, cities, branches, warehouses, the default-master links and the account cost centres. They should be saved to the same online company store that other company data now uses. Otherwise lookups that expect them there find nothing, and the defaults point at rows stored somewhere else.

Every setup row here is built as a SetDataInfo and added to lstSetData. Right now each one names DatabaseType.ABLog as its target. That holds in the small loops for taxes (SaveTax), leave types (SaveLeaveType) and receipt types (SaveReceiptType). It holds across the large switch over AbMenuMaster values, from SavePOSCounter through SaveMappingCode. It also holds for the SaveDefaultMaster row that runs when blCorrectutMenu is still true, and for SaveAccountCostCenter. These are business masters such as customers, parties, states, warehouses and currency. A log database is the wrong home for them.

The rest of the code base is settling on two targets. User and employee writes now go to DatabaseType.Online for company data and DatabaseType.Static for enterprise-wide data. The old Local, COMPANY and ABSaas targets all become Online, while Enterprise and GENERAL become Static. Company master data belongs with the company's data, so every setup row in this file should target DatabaseType.Online. None of them is enterprise-wide in the way ESS users or the enterprise user record are, so nothing here should go to Static.

I could leave the enum value in place and have the data-access layer send ABLog to the online connection. I'm not doing that. It would keep a misleading name on every call, and it would mean some code says ABLog while other code says Online for the same store. The other files change the target at each call site, and I'll do the same so the destination is plain where each row is built. Whether ABLog still has any real logging use elsewhere needs a separate look before anyone thinks about dropping it.

All of these rows go into one lstSetData, and they depend on each other. The SaveDefaultMaster row points at the company_object_id of the row just queued. The city row points at mstDefault_State from the STATE case. The cash customer and party both fall back to spDefault_State. If even one call stayed on the old target, the batch would span two databases, and those references could point across stores or leave half a setup behind if one side failed. So I have to convert every call in the file, including the three lead-stage and two ticket-status SaveStageMaster rows, the COUNTRY and CURRENCY rows, and the inner loops for units and states. I'm changing only the database target. The parameters, guids, DateTime.Now stamps, the blCorrectutMenu handling and CompanyBasicInfo.default_counter_id all stay as they are.

Other places still need checking. Any code that reads these masters back, such as lookups of the default state, counter or tax, should probably use Online too, or it will miss the rows. Any existing setup data that already sits in the log store may need moving, and that is outside this change.

A test should run company setup with a set of menus that passes the AddEditDelete filter and check that every queued SetDataInfo targets DatabaseType.Online. It should also check that the rows, including the default-master links and account cost centres, can be read back from the online store. One case should cover menus that clear blCorrectutMenu, such as LEAD_STAGE, TICKET_STATUS and COUNTRY, and confirm that no default-master row is queued for them.